The JSON error-message helper uses local variable names that confuse anyone reading it. A variable called `delegateType` actually holds the owner type name captured by the regex. Later in the method, `property2`, `typeName2` and `nullableTypeMatch2` read like leftovers from copy-paste, and they give no hint of what each holds or which branch it belongs to. I want these locals renamed so the names describe their contents. The messages users see must not change at all. This is part of a wider naming cleanup across the codebase, so readers and reviewers can follow the error-translation logic without guessing.

The method turns raw JSON deserialization messages into friendlier text by running several regexes in turn. In the delegate branch it reads group 2 as the property and the named group "owner" into a local called `delegateType`, then passes both to `GetInvalidPropertyMessage`. The value is the name of the type that owns the property, not a delegate type, so the name misleads. I'll rename it `ownerTypeName` so it matches the regex group it comes from.

Further down, the conversion-error path calls `ExtractProperty(message)` once and stores the result in `property2`. That local is used in the could-not-convert branch and again in the fallback that inspects `ExtractExpectedType`. The suffixed names exist probably because earlier blocks already use `property`, `typeName` or `nullableTypeMatch`, and C# forbids reusing a local name in an overlapping scope. The digit avoids the compile error but says nothing about meaning.

I'll rename `property2` to `extractedProperty`, `typeName2` to `couldNotConvertTypeName`, and `nullableTypeMatch2` to `couldNotConvertNullableMatch`. Each new name says where the value comes from, and none of them clashes with the unsuffixed names used elsewhere. I'll leave the fallback's own `nullableTypeMatch` as it is, since it already has no suffix. `baseTypeName` is declared in two sibling blocks, so it can't conflict and stays too. Another option would be to break the method into smaller helpers, which would remove the need to disambiguate names at all. That is a bigger structural change, though, and harder to review for behaviour preservation, and this pass is only about naming, so I'll hold back.

Edge cases come down to keeping every use consistent. `extractedProperty` appears in the nullable message, in the `GetEnumTypeMessage` call with its `?? string.Empty` fallback, in the IReadOnlyList/List/IEnumerable array message, in the `Nullable`1` branch, in the generic expected-type message, and in "There is a problem with the value for" near the end. If I miss one occurrence the build fails, so the compiler will catch it. I also have to rename only identifiers and not touch the literal text, the `IsNullOrEmpty` checks, or the order of the branches. The final "Configuration is not valid JSON. " fallback stays untouched.

Nothing outside this method has to change because of these renames, since they are all locals. The same naming cleanup is happening in other files: `mBE` becomes `batchEntry`, `toJArray` becomes `jArray`, the misspelled `insidHrizontalBorderWidth` gets fixed, and `limitText` becomes `countText`. Those edits are independent and each one compiles on its own.

Tests should pin down that the output strings are identical. The key cases are:
- A delegate-style message with both property and owner should still route to `GetInvalidPropertyMessage` with the owner type.
- A "could not convert" message for a nullable type should produce "The value for '<prop>' must be" followed by the friendly nullable name.
- An enum conversion message should return the enum message.
- A list-typed expected type should produce the JSON array hint.
- A message with a property but no expected type should produce the "There is a problem" text.

If existing tests already cover these branches, I'll run them unchanged as confirmation.